Commands built on the designer window's command base can end up working on the wrong editor. The window creates its editors late and switches between the design and preview editors, so these commands should always act on whichever editor the window currently shows.

`WindowCommandBase` derives from Telerik's `RichTextBoxCommandBase`. That base is handed a `RadRichTextBox` once, when the command is built, and probably keeps reporting that editor through `AssociatedRichTextBox`. The window, though, creates its editors late and swaps between design and preview. A command created early is therefore left holding an editor that is null or no longer shown. I already keep `m_window`, so I will give the class a constructor that takes a `DesignerWindowBase`, stores it, and passes `window.Editor` to the base. Then I override `AssociatedRichTextBox` to read `m_window.Editor` on every access. Rebinding the command each time the window switches editors would also work, but it is easy to miss one switch. Reading the editor live has no such gap.

At construction `window.Editor` may still be null. I need to check that the base constructor tolerates a null editor. Derived commands have to call the new constructor with their window, so every subclass needs a look. I am also dropping the unused `Telerik.Windows.Documents.UI.Common` import. A test should build a command, switch the window's editor, and check that `AssociatedRichTextBox` returns the new editor.